In the settings popup, the switches (for example Sound) only react to a tap. When the user drags the knob across and lets go, the switch does not flip and the setting stays as it was. A drag that ends past the middle should flip the switch and update the setting, as it does in the game. A drag that ends on the side the switch was already on should change nothing.

Today Switch builds a button, adds a UISlider and a Toggle, and wires the button's onClick to Toggle.Click and then straight to the settings popup method. The slider does nothing. So a drag either never reaches the popup or, if it counts as a click, tells the popup without checking where the knob ended. The popup hears about button clicks, not about changes to the toggle. That is why a drag cannot flip the setting.

I will add the game's Thumb component with its slider set to the UISlider, so the end of a drag decides the side. I will move the popup hookup from button.onClick to toggle.onChange, so taps and drags both report through one path, and only real flips get through. To keep taps working, onClick now calls ExecOnChange before Click. I still need to check that this ordering gives the popup the right value. The test should drag to the left, to the right, and then to the right again within the same side. Each time it should check both toggle.thumb and SOUND_MUTE, so a same-side release is shown to change nothing.